The review-and-sign dialog's sign-completion callback parameter has an unclear, inconsistently cased name. It should be renamed to something that says plainly that it fires when the e-signature is signed, and every call site should be updated so the Outlook add-in still builds and still refreshes signatures after signing.

At this call site, ReviewAndSignForm.ShowModal receives the URI, a cache id, the attachment file name and the IsSigned flag. It also receives a named async callback, OnSigned, which logs "Document signed" and then calls sigUpdater.UpdateSignatures with the client and the attachment GUID. The parameter name is capitalized like a member, which clashes with camelCase parameter naming, and "OnSigned" alone does not say which signing it refers to. I am renaming the parameter on ShowModal to onEsigSigned. Because the argument is passed by name, every caller that passes it by name must switch to the new name or it will stop compiling. Behavior does not change.

The ShowModal signature itself lives in the form class and has to change with this caller. Any other callers that pass the callback by name, possibly elsewhere in the add-in, probably need the same update, so I will search for them. Callers that pass it by position are unaffected. A build is enough to confirm the rename, and a quick check that signing still triggers UpdateSignatures covers the callback.